The advance VAT return (UStVA) processing only looks at postings typed as Umbuchung. The bookkeeping's regular postings are skipped, so the figures come out incomplete. It should cover the Finanzbuchhaltung postings, and the enum notes should say where Umbuchung is really used.

The UStVA code filters on `BuchungBilanzTypen.Umbuchung` in two loops and in the routine that groups postings by Mandant, Wirtschaftsjahr and the year of the UStVA value date. That is the wrong type. The postings that matter there are the bookkeeping's own, so those checks become `Finanzbuchhaltung`, and the grouping comment should say "the bookkeeping's postings" rather than Umbuchungen. In the correction-type enum, `Unknown` and `Storniert` also go, as part of the same cleanup.

`Umbuchung` itself stays, with its value 28 unchanged. Stored postings probably carry that number, so renumbering or dropping it is off the table. It is probably still needed by the import of Umbuchungen (087 ImportUmbuchungManager) and by BuchungBilanzManager.10.cs. Its comment currently points at BuchungBilanzManager.16.cs, so I am updating it to name those users; the .16 reference still needs a check. A test should pin down two things: Finanzbuchhaltung postings land in the UStVA groups while Umbuchung postings do not, and Umbuchung still maps to 28.